Clearing stage 2 currently releases chapter 1 and also opens the fight-together stages at the same moment. The fight-together notice is then replaced straight away by the chapter reward offer, because a new popup closes the open one, so players never see that notice. The wanted flow is different. Stage 2 should only release the chapter, and its reward offer should show alone and be claimable. The fight-together stages should open when Main 2 stage 1 is won, with their notice shown alone. The client test should pin this whole flow down.

Right now the test clears stage 2 and checks that the snack reward matches the win report. It then expects exactly one popup, "A chapter reward is waiting." Its comment says this offer takes the place of the notice that opened before it. Right after that it asserts that the "UnlockMessage-FightTogether" pref is "done" and that IsCanFightTogether is true. So the test currently accepts a notice that is marked as shown but is really closed at once by the next PopupWnd. That is the problem, and the test should stop blessing it.

I want the test to describe the intended sequence instead of the collision. After stage 2 it should assert that IsCanFightTogether is still false and that the chapter reward offer is the only popup. Then it claims the reward with the confirm button, waits until m_ReleaseActivityChapter drops to 0, and closes the rewards popup with the confirm button too. Next it enters the adventure map and opens chapter 001, checking that the label reads "Main 2". It starts the map point, confirms the team and skips the story dialog. It waits up to 180 seconds for the win report and then keeps clicking m_BottomTip, or m_LevelUpWnd if a level-up window sits in front, until the report goes away. After that it returns to the main screen through m_DisAbleObj6 and waits for MainMapWnd to close. At that point the message label should read "Fight-together stages are open." and it should be the single popup. Only then do the existing pref and IsCanFightTogether checks follow.

I considered only reordering the popups after stage 2 so that both survive. That still shows two things at once. Moving the unlock to a later stage keeps each notice alone, which is the real intent.

The edge cases I care about are the level-up window that may cover the report, the story dialog before the battle, and the rewards popup that claiming opens. Each of these could leave a stray popup and make Assert.Single fail. Because this file is the only code touched, the actual unlock condition for fight-together probably lives in game data. I still need to check that it points at Main 2 stage 1.